When guests pay in the restaurant, the money is added on the device, but the server does not hear of it until the earnings are settled. If the player then buys something in the item store, the purchase result reloads money from the server. The header falls back to the server's older figure, so takings earned since the last settlement disappear. After a purchase, the money shown should be the earlier total minus the price, and it should match what the server holds. The store tests should check this instead of relying on fixed amounts.

Right now the purchase flow in MenuItems.ShowPurchaseResult reloads item counts and the simple user data from the server, and nothing else. Guest payments only raise the local figure that UserData.GetRich reports. So when there are unsettled takings, the reload replaces the local total with the server's smaller one. The player pays the price and also loses whatever the restaurant earned since the last sync. The fix I want is to settle the restaurant's money first, by running RestaurantManager's AccountForMoney coroutine at the start of ShowPurchaseResult. After that, the reload returns a figure that already includes those takings. I would rather settle before the reload than skip the reload or patch the local number, because the server stays the single authority over money and item counts.

The existing store test cannot catch this. It asserts fixed amounts: 1000, then 700, then 100 after two more purchases. Those only hold if no guest ever pays during the test. Instead, I'll read the number out of the header, which is the text between the first pair of quotes in the Money element. Each purchase should then pin two things: the shown money fell by exactly the price, and it equals User.Rich, the server's value. The earlier checks in the jewel and store flow can compare against User.Rich in the same way instead of against literals.

For the later purchases, the test must make sure unsettled money really exists. Otherwise it proves nothing. So it first waits until GetRich is above User.Rich and no Restaurant.Customer under "Characters" still has FoodCurrentlyEating. That second condition matters: a guest finishing a meal in the middle of a purchase would change the money between the two reads and make the exact-difference check flaky. While waiting, it keeps tapping BtnLargeOK to clear any dialog that blocks play.

The number of 300 purchases is no longer fixed. The loop keeps buying while the shown money is at least 300, and counts the purchases. One more tap must then bring up the game's error, which is dismissed with BtnLargeOK. After that, User.Items[2] should equal the count. Earlier in the test the item's count is driven to zero, so that should hold. The header should still agree with User.Rich, and the store list should still be showing.